Permission and relationship loading is broken in three places. Relationship-level access control never turns on even when configured "on". Batched permission queries misbehave after a batch resets. Loading relationships with no eligible definitions builds invalid SQL. All three should work correctly.

The relationship-level access control check compares varInfo.Name against "on". It should compare the variable's value, so CCO.SessionII["relationshipLevelAccessControl"] is probably never set from the real setting. In the batching loop, the branch that flushes permisionsFromTableQry resets the query to qry + "WHERE " and sets selectNum to 0. It then falls through to whatever follows the if/else in the loop body. That likely appends to the fresh batch out of step with the counter, so that iteration should end right there with continue. I still need to confirm nothing after the if/else has to run on a flush.

When no relationship definitions contribute to queryList, string.Join produces an empty subquery after "FROM (". That SQL cannot run. Returning early when queryList.Count is 0 avoids it, and it is simpler than building a dummy query. Tests should cover the setting "on" enabling the flag, a batch boundary, and a call with zero relationships that executes nothing.